The printer settings screen, like the other screens, still uses the old synchronous Caliburn.Micro lifecycle hooks, which are `async void`. These no longer fit the async screen/conductor lifecycle that the project is moving to. The screen should follow that async lifecycle, so the base class can await initialisation and activation and so load failures are not lost in fire-and-forget calls.

Today the printers conductor overrides `OnInitialize` and `OnActivate` as `async void`. It awaits `LoadPrinters` and the rest of the initialisation, and only then calls the base method. With the newer conductor API these hooks are `Task`-returning and take a `CancellationToken`. The void overrides no longer line up with them, and `ActivateItem` is replaced by `ActivateItemAsync`. So I am changing this file to match the other screens: `OnInitializeAsync` and `OnActivateAsync` await their loads and then await the base call, passing the token through. That needs `System.Threading` for `CancellationToken`.

In the `SelectedPrinter` setter I call `ActivateItemAsync` for the details view, and with null when nothing is selected. A property setter cannot await, so these calls stay fire-and-forget. `ItemSelected` is therefore set before activation finishes, which is probably acceptable because the view model has already been resolved. I am not forwarding the token into `LoadPrinters`, because that needs a separate look. A test should check that printers are loaded before `OnActivateAsync` completes, and that selecting and clearing a printer still activates and deactivates the details pane.